When the render pass recomputes the adaptive video units from the overlay, video source mode is decided from direct video alone. Stories built only from card video slides therefore fall out of video source mode at render time, even though initialization treats them as video. Render-time behaviour should match initialization.

The recompute branch sets context.VideoSourceMode to true only when renderVs.HasRawVideoSource(includeSceneBacked: true) is true and context.AdaptiveVideoUnits is non-empty. The comment says this deliberately leaves out the card-video-slide check that InitializeVideoStoryInputs performs. So when the overlay yields units whose OriginSummary is "CardVideoSlide" but there is no raw video source, the mode flips off. The video-source authority that runs afterwards then works with the wrong mode. I want the same rule as initialization: keep the existing raw-video condition, and also turn the mode on if any recomputed unit has OriginSummary equal to "CardVideoSlide", compared case-insensitively with OrdinalIgnoreCase.

I keep this inline and leave InitializeVideoStoryInputs alone. I should still check that its test matches this string and comparison exactly, since the two must not drift apart. If a shared helper exists there, I would probably reuse it. The comment needs updating to describe the new rule. An empty unit list still leaves the mode off, because the Any check finds nothing. Tests should cover three cases: card-only slides with no raw source turn the mode on, raw video keeps working as before, and neither leaves it off.